When a plot's scale span is narrower than its minimum range to display, the Y axis gets padded around the raw sample minimum and maximum instead of the scale bounds. The axis then ends up off-centre or the wrong width. The padding should be applied around the scale bounds.

In the narrow-span branch, the shortfall is computed as MinimumRangeToDisplay minus ScaleDelta, and half of it becomes MarginDelta. ScaleDelta probably comes from ScaleMax and ScaleMin, but the new Range is built from PlotInfoArray[PlotIndex].MinimumSample and MaximumSample. When the scale bounds equal the sample extremes, as in the comment's 20..21 example giving 18..23, nothing goes wrong. When they differ, the margin is sized for one span and applied to another. The resulting axis width is then not MinimumRangeToDisplay, and the axis is not centred on the scale. The comment also speaks of the sample minimum and maximum, so it is misleading too.

The fix is to build the range from ScaleMin minus MarginDelta and ScaleMax plus MarginDelta, so the margin and the span it pads come from the same values. I'll also reword the comment to say the scale minimum and maximum. Recomputing ScaleDelta from the samples instead would undo whatever the scale adjustment is for, so I won't do that. The else branch stays as it is.

A test should use scale bounds that differ from the sample extremes and check that the axis width equals MinimumRangeToDisplay. It should also check that the axis is centred on the midpoint of the scale. A zero-width span, where ScaleMin equals ScaleMax, is worth covering as well.